The helper's "connect this PC" test carries its own raw HTTP GET routine, which nearly duplicates the one the rules tests already use. That copy returns the whole response as one string, so the test only searches for text like "400 Error" and never checks the status code of the answer it got. I want a single raw-request routine shared by both test classes, and I want the connect test to assert the exact status, 400 after answering No and 200 after answering Yes, with the body checked separately.

Right now HelperTests has a private static Get that opens a TcpClient to 127.0.0.1, writes a GET request line, a Host header and an optional Referer header, and returns the full unparsed response from ReadToEnd. The connect test checks that text for "400 Error" and the page messages. RulesTests already has a Get that takes a port, a raw request line, a headers string and an optional host, and returns (int code, string body). Two copies of the same socket code is redundant, and the string-search version cannot tell the status line apart from body text that happens to match.

I will make RulesTests.Get internal so HelperTests can call it, and put a comment on it saying that it sends raw requests so Host and Referer are exactly as given. The other option, parsing the status line inside the helper copy, would leave the duplication in place. Calling the shared version means changing what the connect test passes in. The request line now starts with "GET " in front of the /connect path and query. The Referer becomes a full header line ending in "\r\n", passed as the headers argument. I make both of these consts. I don't pass a host, so I rely on that routine's default Host, which probably matches the old "127.0.0.1:port". That still needs a look, because the server may check Host.

Under the No answer, the test should pin down status 400 and a body containing "This PC was not connected." Under Yes, it should pin down status 200 and "Almost done." The Config.Load checks that follow stay as they are.